Config loaders crash with an InvalidCastException when an XML config file has a comment, whitespace or other non-element node among the children of the root element. These files should load, skipping such nodes and reading only the elements, so that hand-edited or annotated configs don't break startup.

Right now GetXmlList takes xmlDoc.DocumentElement.FirstChild and each root.NextSibling and casts them straight to XmlElement. That works only if every child node is an element. An XmlComment, XmlWhitespace or similar node makes the cast throw, so one comment in the QuickChat config stops loading altogether. The same cast-and-walk appears in the other config managers and in the asset bundle config reader, so the fix belongs in one shared helper on UtilXmlSerializer. NextElement would take an XmlNode, move forward past non-element siblings, and return the first XmlElement or null. Both the first-child lookup and the advance in the loop go through it.

I'd rather keep the existing while loop than switch to SelectNodes or a typed foreach. That keeps the edit small and the same in every loader, and the null check still ends the walk. A null input must return null. A test should load a document with comments and whitespace between and around the entries and check that the right number of QuickChatData entries come back in order. It should also check an empty root element.